In TapQueen's Update, the tap-handling code checks Input.GetMouseButtonDown(0) a second time inside a block that has already checked it. The indentation around the hit check is also off. Behaviour is fine, but the redundancy makes the tap logic harder to read and maintain. It should become a single, cleanly indented check with the same behaviour.

Right now Update tests Input.GetMouseButtonDown(0), then immediately tests it again inside that branch. The inner test can never differ from the outer one within the same frame, so it is dead nesting. Inside it, the code converts the mouse position to world space and does a Physics2D.Raycast with Vector2.zero as a point test. If it hits a collider, it logs the name, deactivates the object, increments point and writes the score to the PointText object's Text. The inner "if (hit.collider != null)" also carries a stray extra space of indentation.

I'm only flattening this: I drop the inner condition, move its body up one level and fix the indentation. The logic and comments stay exactly as they are. I'm deliberately not touching the repeated GameObject.Find call, even though caching it would be tidier, because this is a structural cleanup. Nothing else needs to change. A quick check should confirm that a click on a collider still hides it and bumps the displayed point count by one, and that a click on empty space changes nothing.